The plan page's background helpers are misspelled as "Backgound" instead of "Background". These are GetBackgoundData, in both its public string form and its private out-parameter form, and GetBackgoundImage. The public one is called from the map-element editor, so the typo leaks into other code and makes the methods hard to find by search. The names should be spelled correctly everywhere, and behaviour should not change.

Today the page builds its background in three steps. The constructor sets imgPlan.Source from GetBackgoundImage. The public GetBackgoundData returns a JSON-like string of width and height. It gets these from a private overload that reads PixelWidth and friends off the same image, or gives zero when there is none. The only problem is the spelling. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping both would just leave the typo around. Every caller has to move in the same step. EditMapElementPage calls page.GetBackgoundData when shape equals BACKGROUND. Other files change alongside this one, and I still need to search the project for any remaining "Backgound" references, including XAML or reflection-style string lookups, before I am done.

Nothing about the logic changes. The overload split between the parameterless string version and the out-parameter version stays, and the private image loader keeps its per-station folder lookup. A build is the main check. A small test could confirm that GetBackgroundData still returns {"w":0, "h":0} when there is no plan image, and the real pixel dimensions when there is one.